The TreeList extension helpers use parameter names that say nothing, such as config, col_offset, helper, i, ivk, dir, instance and ord. Anyone calling BindEvent_CustomDrawRowIndicator, BindEvent_AutoSelectRelNodes or BindEvent_CustomDrawEmptyForeground has to read the method bodies to learn what each argument does, and IntelliSense and the XML docs do not help. Please give these parameters descriptive names across the TreeList helpers, and keep the doc comments in step with them. Behaviour, defaults and signatures must stay exactly as they are, so that the only visible difference is readable names.

All three methods in this file work, but their parameter names hide what they are for. In BindEvent_CustomDrawRowIndicator, the receiver is config. col_offset is really the value assigned to IndicatorWidth. helper is the empty-area notice, which is forwarded only when it is not null. In BindEvent_AutoSelectRelNodes, the list is i, and the two callbacks ivk and dir are passed unchanged to SelectAllchildNodeOnOff and SelectAllParentNodeOnOff. One takes a TreeListNode and a bool, the other a List<int> and a bool. In BindEvent_CustomDrawEmptyForeground, the list is instance and the notice text is ord. The param tags just repeat these names, so the docs explain nothing.

I am choosing names that describe the role of each parameter: treeList for every receiver, indicatorWidth, emptyText, nodeAction, idsAction and text. I am not changing types, order or defaults. The defaults stay 50 and null for the row indicator and "没有数据!" for the empty foreground. A broader cleanup is possible, for example merging the two callbacks into one delegate or moving the padding constants into named values. Either would change behaviour or the API, and this task is naming only. Keeping the defaults identical matters because C# compiles optional values into each call site. Leaving them untouched means no caller sees a difference, whether or not it is rebuilt.

Inside the bodies, each use of an old name becomes the new one and nothing else changes. TreeLineColor is still set to black, IndicatorWidth still takes the width argument, and the indicator handler is still hooked the same way. The empty-foreground handler still measures the text with the list's Font, centres it, lifts it by 30 px, draws a rounded rectangle with radius 5, and sets e.Handled. The padding check still compares the text against "没有数据" without the exclamation mark, so the default notice is still padded. I am updating the inline comment about the empty notice so it refers to emptyText and not helper. I am also updating the param tags to the new names.

The risk is named arguments. A caller that writes helper: or ord: or ivk: stops compiling once the names change. Positional callers are unaffected, and so is any code that reaches these methods only through already-compiled call sites. I need to search the project for named-argument uses of the old names and fix them in the same change. Reflection over parameter names is unlikely, but I should check for it too.

The same renaming has to cover the rest of the TreeList helpers so the vocabulary is consistent. TreeListAutoRelSelector's constructor takes treeList, nodeAction and idsAction and stores them in fields with matching names, and its doc comment has to follow. The rest are PreOrderScan, the tag and key-id lookups, the run-as and column-property setters, SetXPCheckboxSelectorColumn, TreeListLookUpEditSetting.Setting and ClearSession. The doc comments that mention old names, such as the one about the SetRunAs default and the one about the RunAsEditor optional argument, need the same update.

Tests should pin down that nothing observable moves. Calling BindEvent_CustomDrawRowIndicator with no arguments should still leave IndicatorWidth at 50 and attach no empty-foreground handler. Passing a string should attach one. Calling BindEvent_CustomDrawEmptyForeground with its default should still draw the padded rectangle. Exactly "没有数据" should still get no padding. For BindEvent_AutoSelectRelNodes, a check change should still call both callbacks, children before parents. A build of the whole solution confirms that no named argument refers to a removed name.